When the ranking page closes, it always writes its saved value back into the Frame_Top panel's starting render queue. If the page never changed that queue, the saved value is still 0, so the frame top ends up with queue 0 and draws in the wrong order. The page should only restore the queue when it actually changed it.

When the ranking page closes, its cleanup looks up "Frame_Top" and, whenever the object exists, writes m_nFrameRenderQue into its UIPanel's startingRenderQueue. That field is only filled in by setFrametopRenderQueue, which stores the panel's original value before overriding it. If setFrametopRenderQueue never ran, the field keeps its default of 0, and the cleanup overwrites whatever queue the frame top had with 0. The existing comment already admits this. I can't use 0 as a "not set" sentinel, because 0 could in principle be a real saved queue value. So I'll add a boolean, m_bFrameRenderQueSaved, and set it right where the original value is stored.

The restore then also checks that flag next to the null check. When nothing was saved, the queue is left untouched. When something was saved, the behaviour doesn't change. I'm leaving the flag set after the restore, because setFrametopRenderQueue's first-time-only guarding probably depends on OnEnable, and that still needs a look. A test should close the page without ever calling setFrametopRenderQueue and check that the frame top's queue keeps its value. It should also check that after a real override, closing puts back the original value.